Outlook's CreateItem hands back a plain object, so callers have to cast or reflect before they can touch properties or methods on the new item. It should come back late-bound, the way embedded interop types expose it, so members resolve at run time without any extra casting.

Right now the Outlook application interface, identified by GUID 00063001-0000-0000-C000-000000000046 and declared as an IDispatch interface, declares CreateItem with DispId 266. It takes an OlItemType and returns object marshalled as IDispatch. The COM side really does hand back an IDispatch pointer, but the static type object forces every caller to cast to a concrete item interface or go through reflection. Embedded interop types expose these returns as dynamic, so code written against them doesn't compile cleanly against this declaration.

I'm only changing the return type to dynamic and leaving the MarshalAs IDispatch attribute alone. At the marshalling level dynamic is just object, so the runtime behaviour doesn't change. The callers still need checking, because the project probably needs a reference to Microsoft.CSharp for the binder. Existing casts to object still compile. I'll also reword the summary comment. A test should create an item and read a member late-bound with no cast.